The scene now opens straight into the game screen. The start, settings, prize and paused screens are empty, with no buttons, so a player cannot choose when a round begins, cannot resume after pausing, cannot turn the sound off or reach the credits from settings, and cannot leave the prize screen. The scene should open on the start screen, and each of these screens should have working buttons: Play and Characters, Sound, Credits and Back, Back, and Resume.

The scene builder makes the start, settings, prize and paused screens as bare children of the canvas, puts them straight into hud.screens, and activates only the game screen. GameManager is also moving to a state where a freshly loaded scene waits instead of starting. That means the start screen has to be what the player sees first, and it needs a way into the round. I'll build each of these screens into a local variable and hang its buttons on it, the same way the game-over, character and credits screens already are. Start gets Play, which calls GameManager.instance.StartGame(), and Characters, which goes to the character screen. Settings gets Sound, which flips AudioManager by reading IsSoundEnabled(), plus Credits and Back. Prize gets Back. Paused gets Resume, which calls ResumeGame().

The order of hud.screens probably lines up with HUDManager.Screen, so I'll keep the same order and only change which screen starts active.

Settings is opened from the game-over screen, so both its Back and prize's Back return to GameOver. Credits already has its own Back, and that should come back to settings; I still need to check how it does that.

Tests should click through these paths by name. They should check four things: the start screen shows first and the game hasn't started, Play starts the game, Resume clears the paused state, and Sound turns the sound off.